The profile definition instance classes, in both their Ifc2x3 and Ifc4 variants, have no place to hold the IFC ProfileType attribute (area or curve). A profile's type therefore cannot be kept on the instance. Every profile definition should carry its ProfileType, typed to the matching schema version.

In this file the Ifc2x3 and Ifc4 Instance classes hold stepLineNumber, ProfileName and the other attributes. Neither has a ProfileType member, even though ProfileType is part of IfcProfileDef in both schemas. Every profile subclass needs it: the hollow, rounded-rectangle, derived and ellipse profile definitions are changing the same way. I will add a protected internal field to each Instance, typed as IfcProfileTypeEnum.Ifc2x3 or IfcProfileTypeEnum.Ifc4 to match the enclosing schema variant, and place it next to ProfileName. Access is protected internal, the same as ProfileName, so the rest of the assembly can reach it the same way.

The field starts out null, and a null value has to stay a valid state. Other files cover the remaining subclasses. The STEP read and write paths, the accessors and cloning probably need a look too, so ProfileType is actually filled in and written out. A test should create an Instance of each schema variant and check that ProfileType exists with the correct enum type and is null by default.